The sound toggle script reaches the button's GUITexture through a redundant double lookup, `GetComponent<GUITexture>().GetComponent<GUITexture>()`, in four places. It works, but it is noisy and confusing to read. The code should be tidied so that each texture swap is written plainly, with the on/off sound behaviour left exactly as it is today.

In SoundOnOff, both the startup check and the toggle path set the button's texture through `transform.GetComponent<GUITexture>().GetComponent<GUITexture>()`. The second call asks the GUITexture for a GUITexture on the same GameObject, so it returns the same component. It does nothing except add one more lookup. It also makes a reader wonder whether a child object or a different component is meant. I plan to drop the inner call and keep `transform.GetComponent<GUITexture>().texture` at all four sites. I will not cache the component in a field. That would be a larger change, and the goal here is only to read more clearly.

The PlayerPrefs "Sound" key, the AudioListener.volume values, the Debug.Log calls and which of onTexture or OffTexture each branch picks all stay untouched. Other scripts in the project are getting the same kind of tidy-up: inlined temporaries and trailing `yield break` removed. So this fits with those. A quick check should pin down that the texture still flips between onTexture and OffTexture, and that the volume switches between 0 and 1.